When an object carrying CombineMeshBehaviour is not at the identity transform (for example, moved to localPosition (1, 0, 0)), the combined mesh shows up in the wrong place. Its own transform gets applied a second time on top of the parts' world positions. The merged mesh should appear exactly where the original child parts were, wherever the parent sits.

Right now each CombineInstance takes filters[i].transform.localToWorldMatrix, so the vertices are baked in world space. The combined mesh, though, lives on a new child under this transform, and that child then applies this object's transform again. The existing comment admits this: the result is offset unless the object is at identity. The fix is to express each part in this transform's space by multiplying transform.worldToLocalMatrix with the part's localToWorldMatrix. That is the space the new child renders from, assuming the child itself sits at the identity local transform, which I should confirm. I'd rather do this than force the parent to identity or move the child to cancel the offset. Both of those would disturb the scene hierarchy.

SkinnedMeshCombiner has a matching mismatch in its bind poses. Because its ciList matrices bake the mesh in world space, the bind pose should be just the bone's worldToLocalMatrix, with no extra transform.worldToLocalMatrix. The tests should give both the combined and skinned roots a non-zero localPosition. The skinned test should check that a merged vertex, taken through its bind pose and then the bone's localToWorldMatrix, lands where the original part had it.